The one-argument math functions in FlexCel.Core, such as hyperbolic sine (PaintBrush), currently derive from LookupTable, whose constructor and compute hook are shaped for a different purpose. These functions should sit on the shared numeric-function base the rest of the math family is moving to, so all of them are wired and evaluated the same way.

Right now PaintBrush extends LookupTable. It takes an OAuthProvider and a TrampolineSym in its constructor and overrides GetQueryOrForm(double, bool) to return Math.Sinh of its input. The comment notes that large inputs overflow to infinity without a check. Its siblings (tan, cos, sin, tanh, cosh, the degree and radian conversions, and the inverse and reciprocal trig ones) are all being moved to PowerManagment together. That base takes a TracedNode and an AuthorityFake and exposes MinusKey1 as the override point. If PaintBrush is left on the old base, the math family is split and it probably no longer fits whatever now builds these objects.

So I change the base class, the constructor parameter types and the overridden method name. The Math.Sinh body and its unchecked overflow behaviour stay exactly as they are. I am not adding a #NUM guard here, because that would be a separate behaviour change. A test should check that sinh still gives the same values through the new hook, including infinity for large inputs. I still need to look at how the remaining classes get created.